In Buy3Pack, the loop that picks the three shop items uses names that hide what the values mean. The local index is called l_RandomEndless, and CheckPreviousChosenItems takes i_Index and i_Final. A reader cannot tell which value is a slot in the pack and which is a position in StoreScreen.ShopItems. I want these renamed so the selection logic reads clearly, with no change in which items get chosen.

The selection loop starts at a random index into StoreScreen.ShopItems. It walks forward, wrapping to 0, until it finds an item that DataManager.Instance.LoadUnique reports as not owned and that CheckPreviousChosenItems reports as not already taken by an earlier slot. It stops after one full lap back to l_RandomStart, then stores the result in m_ChosenItems[i]. The value called l_RandomEndless is not random and not endless. It is just the current candidate index into ShopItems, so I rename it l_ItemIndex. In CheckPreviousChosenItems, the first argument is the pack slot being filled. The loop checks slots 0 up to but not including it. The second argument is the candidate item index that gets compared against m_ChosenItems. So i_Index becomes i_Slot and i_Final becomes i_ItemIndex.

This is a rename only. The wraparound, the break on returning to l_RandomStart, and the fallback of keeping the start index when nothing is free all stay exactly as they are. Both parameters are ints passed by position, so swapping their names needs no change at the call site. The method is private, so callers elsewhere in the class probably need only a quick check. A test can fix Random's seed and confirm that m_ChosenItems comes out the same before and after the rename. One case worth covering is when every item is owned: the start index should still be chosen.